In the identification page's parameter list, only the very first row ever shown gets the special first-row template. Once the list is reloaded, or rows are recreated, every row falls back to the normal template. The first item of the current list should always get the first-row look, however many times the list is cleared and filled again.

TemplateSelector keeps an _index field on the selector instance. OnSelectTemplate returns FirstParameterTemplate only when _index++ is 0. Since nothing ever resets that counter, the first call in the selector's lifetime is the only one that gets the first template. Reloading Parameters or recreating items goes through the same instance and always gets ParameterTemplate. I could reset the counter when the list changes, but the selector has no reliable signal for that, and the result would still depend on the order of calls. It is sturdier to make the choice stateless: read the container's items source through BindableLayout.GetItemsSource, take its first element, and compare the item to it with Equals.

Edge cases: if the source is null or empty, the comparison falls through to ParameterTemplate. If the list holds two items that are equal to each other, both match, which is probably acceptable here. Cast and FirstOrDefault come from System.Linq, so that using may need checking.

The sidebar view model now lets go of its groups by setting _parameterGroups to null, instead of clearing the caller's list in place. The list the caller handed in therefore stays as it was. A test should load parameters, clear them, load them again, and assert that the first row uses FirstParameterTemplate both times and that the other rows do not.